The chain payment method handler keeps its RPC provider and address allocator in fields named `_ChainRpc` and `_Allocator`. These names mix an underscore prefix with PascalCase, and they match neither the constructor parameters (`rpc`, `allocator`) nor the usual private field style. The fields have no explicit access modifier and are not marked read-only, even though they are only set once, in the constructor. I want the fields to follow the normal naming style and to state their intent plainly, so the handler reads cleanly next to the rest of the plugin. Checkout and validation behaviour must stay exactly the same.

The handler takes a `ChainRpcProvider<TPlugin>` and an `AddressAllocator` in its constructor and stores them in `_ChainRpc` and `_Allocator`. Both fields are declared with no access modifier, so they are private by default. Neither is `readonly`, and the constructor is the only place that assigns them. After that they are only read. `ConfigurePrompt` calls `IsAvailable`, `CheckTokenAsync` and `NewestBlockSeen` on the provider, and `AllocateShared` and `Allocate` on the allocator. The address validation path calls `GetClient` to run `DestinationChecks.FirstProblemAsync`, and calls `CheckTokenAsync` again for the mismatch check.

Nothing here is broken at runtime. The issue is readability and intent. The PascalCase-after-underscore names stand out against the lower-camel private fields common in C#. The provider field also carries an extra "Chain" word that the parameter does not have. A reader cannot tell from the declaration that these dependencies are fixed for the handler's lifetime. This is part of a wider naming tidy-up in the plugin. In the same pass, the controller's `p` local becomes `current`, the allocator's lock key local and `Prefix` helper become `lockKey` and `AddressPrefix`, and the RPC client's check and body-parsing helpers get verb names. So this handler should be brought in line at the same time.

I'll rename the fields to `_rpc` and `_allocator` so they match the constructor parameters. I'll also declare them `private readonly` so the access level and the assign-once intent are explicit. I could instead drop the fields and switch to a primary constructor, which the RPC client already uses. But that would change the constructor shape, and the constructor does more than store dependencies: it builds `Serializer` with `BlobSerializer.CreateSerializer()` and takes other parameters. A field rename keeps the edit small and purely mechanical. I'll leave the local names inside the methods alone, such as `tokenState`, `shared`, `destination`, `problem` and `mismatch`. They are already descriptive.

The main risk with `readonly` is a second assignment elsewhere in the class. If one exists, the compiler will reject it, and I'd have to decide whether it should exist at all. I expect the constructor to be the only writer, but I'll confirm this across the whole class, not just the methods I'm touching. It's also worth checking that nothing reaches these fields by name through reflection, for example a test helper, since the rename would silently break that. I believe the fields are private, so no other file should refer to them directly.

Every use has to be updated together. That means the availability guard, the bounded `CheckTokenAsync` call with `TokenCheckDeadline` on the checkout path, both allocator calls including the `NewestBlockSeen` argument, the `GetClient` call in validation, and the second `CheckTokenAsync` in the mismatch branch. The order of these calls and their arguments stays as it is. The unavailability messages also stay as they are. These include the node-unavailable message and the "every address is held by an open invoice" message.

Since behaviour does not change, the real check is that the project compiles and the existing tests still pass. The tests worth rerunning cover a few cases. One is that prompt configuration throws `PaymentMethodUnavailableException` when the node is unavailable. Another is that a failed token check makes the method unavailable. A third is that allocation failure yields the no-free-address message. The last is that a `TokenCheckState.Mismatch` adds a model error on `Addresses`, while other token states let the save go on. No new test is needed for the rename itself.